When the hub tutorial's last bubble ("Aim your catapult and fire!") is still on screen and the duel menu opens, the duel tutorial should not start on top of it and take over the tutorial screen. The duel tutorial should wait until the player clicks that bubble and the hub tutorial ends, then begin.

Right now explanationManager.Update counts down startTutTimer whenever its own tutorialActive is true. It ignores whether some other manager currently owns tutorialScr. So once the duel menu appears, the duel tutorial's timer runs out and it opens its menu while the hub tutorial's final bubble is still showing. That click should be what finishes the hub tutorial. My fix is to tick the timer only when tutorialScr.expManager is null, is this manager, or is a manager whose tutorialActive is false. The duel tutorial's start is then delayed rather than lost, because its timer simply pauses.

I prefer this to adding a special case for the hub/duel pair, since it covers any two tutorials that overlap. I also don't want to force-end the hub tutorial, because that would skip its last bubble.

The hub test needs to change to match. After the player waits through the duel menu, the screen still shows scr_duel. Clicking scr_tutorial then sets the hub tutorial's stored count to 2. After a short wait, the screen's expManager.tutType should be duel, with its own bubble showing. From there Escape should bring up the cancel question without the extra wait the test used before.